The search handlers for the monitor layout and wall layout panels use meaningless local names such as "aa" and "it", so the filtering code is hard to read and review. Give these variables descriptive names without changing how searching or filtering behaves.

In layoutSearchTextbox_TextChanged, the text of monitorlayoutSearchTextbox goes into a local called "aa" and is compared against the empty string to decide whether to call RefreshLayoutTreeView(""). In the wall layout filter, the loop over wallLayoutNodes names each WallLayoutNodeItem "it" and adds the matching ones to searchedSortedWLN when their lowercased Text contains searchWord. Nothing is broken. The names just say nothing about what they hold, and a reader has to look elsewhere to work it out.

I'll rename "aa" to searchText and "it" to nodeItem. Both are locals, so no other code refers to them and no callers have to change. The empty-string check, the case-insensitive Contains match and the ordering of searchedSortedWLN stay exactly as they are. Because behaviour doesn't change, no new test is needed. The existing checks still apply: an empty monitor search refreshes the full tree, and a wall search keeps only nodes whose text contains the typed word regardless of case.